Several geometry helpers in the wrapper use meaningless local names such as vec1, vec2, vec3, vec4 and vec5. These are the "between two points" check on the point type, and isParallel and isPerpend on APIVector2d. The comments explain the math, but the variable names do not say which vector is the normalized copy of this one, which is the other one, or which holds their difference or sum. That makes the code hard to review and easy to misread. I want these locals renamed to describe their role, with behavior exactly unchanged. Public signatures, thresholds and results must stay the same.

The point method computes two vectors with op_Subtraction: from this point to p1, and from this point to p2. It returns true when their dot product, op_Modulus, is negative. Before that it short-circuits to true if either squared distance is at most 1.0e-12. isParallel normalizes this vector and v with a squared threshold of 1.0e-24. It checks whether the difference or the sum of the two unit vectors has squared length at most epsNorSqrd, and a zero vector gives false. isPerpend normalizes both the same way and compares the absolute dot product against epsNor. In all three, the names vec1/vec2 or vec3/vec4/vec5 carry no meaning. In isParallel, vec2 is even reused for both the difference and the sum, and nothing in the name says so.

I'll rename the locals by role. In the point method they become toP1 and toP2, since each is the vector from this point to the given point. In both vector methods the normalized vectors become unitThis and unitOther. The scratch vector in isParallel becomes combined, which fits both the difference and the sum it holds. I considered splitting it into separate diff and sum variables, but that changes structure and adds an extra allocation target for no gain. I also considered simplifying the `? true : false` in isPerpend. I'm leaving it as is so this stays a pure rename with nothing else to review.

Edge cases don't change, because every call, operator and threshold keeps its arguments and order. The out-parameter style (ref x) with null initialization still relies on the callee assigning the value. Renaming doesn't affect that, but I must rename every use of each variable so nothing still points at an old name. These are locals, so no callers or other files need updating. I should still rebuild to confirm nothing else, such as reflection or generated code, depends on these names. That is very unlikely for locals.

Tests should pin the existing behavior. For the point method: (0,1,0) does not count as between (-1,0,0) and (1,0,0). Coincident points return true. Two points on the same side return false. For isParallel: same-direction and opposite-direction vectors are both parallel, non-parallel vectors are not, and a zero vector on either side gives false. For isPerpend: orthogonal vectors return true, and nearly orthogonal vectors respect epsNor as a bound on the cosine. A zero vector gives false.